In Analyze Quantities, choosing categories through the select-categories button ends with an empty element list. The analysis table then has nothing from the chosen categories, even though the selection reports success. The chosen categories' elements across all open documents should fill the list. Category, Family and Type should also be offered as selectable columns, so they can stay among the chosen ones.

After a successful category selection, the code resets elements to a new empty list and then records each picked category in _selectedCategories. Nothing ever fills that list back in, so the caller starts with no elements. The comment even says the list is emptied on purpose, and it is wrong about what the user expects. The fix is to gather each category's elements into the same list while looping over the picked categories, using arCM.DocumentManager.GetCategoryElementInfoCS over allDocuments with elements passed by ref. I will fix the comment to match. The method still returns true when nothing is picked, and the list stays empty in that case. I need to confirm that the helper appends to the list rather than replacing it, since several categories add to it in turn.

Separately, BuildTable fills groupingParameters and allParameters independently, so Category, Family and Type can exist as grouping fields but not as choosable columns. Right after the build I copy each of those three keys from groupingParameters into allParameters, but only when the key is present there and missing in allParameters, so that nothing already present is overwritten or duplicated. A test should check two things. First, that selecting two categories yields elements from both. Second, that the three fields appear exactly once in allParameters.